The EntityMappingType enum now names its two query mappings QueryToType and TypeToQuery, but the parameter settings code still tests the old names QueryToObject and ObjectToQuery. Update it so it builds and still finds the query that supplies the parameters.

Today the parameter-settings constructor resets ParameterSettings. It then picks the query entity from the mapping. For QueryToObject it takes mapping.Source as IQueryEntity, for ObjectToQuery it takes mapping.Destination, and for any other kind it returns early with no parameters. The enum in Common.Types now uses QueryToType and TypeToQuery for these two directions. The other code already switches on the new names: the supported field mapping types in EntityMapping, the AddMapping checks in DatabaseProjectSettings, and the default mapping type. The old members no longer exist, so this file must follow.

The fix is to swap the two names in the conditions and in the comment, keeping the same logic. Source stays the query for QueryToType and Destination stays the query for TypeToQuery. Any other kind still leaves no parameters. The `as` cast can still yield null if a mapping's entity isn't an IQueryEntity, and that path deserves a look afterwards. A test should check that each direction picks the right entity's parameters, and that any other kind ends with an empty ParameterSettings.